The chapter select tests build their services by hand. They make a bare MainThreadBehaviour on a GameObject named "DriveEngineContext" and pass it, with a fresh LoadDataAsyncRequest, to ApplicationServices.Initialize. That is not how the game boots, so the test can drift from the real startup path without anyone noticing. The fixtures also register only the "Race" game type (id 6), while chapter content can refer to other modes such as "Battle" (id 1). The tests should start services through the same entry point the game uses and should know every game type the screens need.

Today the setup builds a context by hand. It adds a MainThreadBehaviour to a GameObject named "DriveEngineContext", makes a new LoadDataAsyncRequest, and calls ApplicationServices.Initialize with both. It then waits up to 100 frames in FrameLoop.RunUntil for the request to reach Success. This copies the boot sequence rather than running it. Anything the real context does around the load, such as setting its singleton or its own ordering, never happens in the test.

The fix is to call DriveEngineContext.Initialize() and take the request from DriveEngineContext.sInstance.LoadServices(). The wait on State == Success stays as it is. I prefer this to keeping the hand-built MainThreadBehaviour and adding the missing pieces one by one. Each step I copy is another spot where the test can drift from the game. Going through the real context also means sInstance is set for later code that reads it. I still need to check that Initialize is safe to call again across tests, or that teardown resets the instance. Otherwise a second fixture could reuse a stale context.

The game-type fixtures add a second GameDefinition with id 1, "Battle", 2, "points", and empty arrays, next to the existing Race entry. Chapters that use battle mode would probably find no game type without it. The same list is delivered in two places: the main setup and the helper around line 388 that refreshes game and vehicle types. Both need the new entry, or the tests will disagree depending on which path they take. Vehicle type 9 "Skull" stays as it is.

The comment on OpenChapterSelect also goes stale. It says no part of RootUI_Scene starts the request director and that GameManagerComponent makes it. It should say the director is started on navigation, as the scene's SceneDirector does. I'm inferring that from the wording I'm writing. Whether the helper body really does that still needs a look. The tests should show that service loading reaches Success through the real context within the frame budget. They should also show that chapter select can resolve both the Race and the Battle game types.